The repair turrets (the basic one and the MK2) do not repair anything. They go through the normal defense logic as if they were ordinary turrets, so they aim and shoot instead of restoring damaged buildings. They should find the closest damaged cell in their range and give hp back to it, respecting their cooldown, with a visible effect. Mines that use a larger damage radius than their trigger radius also only hit along an aim line. They should damage everything inside their damage radius.

In the update path of CUnitDefense, every defense computes `range` from `m_item.m_rangeDetection`, falling back to `a.m_range`. It then goes into targeting and eventually Fire. Nothing distinguishes `GItems.turretReparator` or `GItems.turretReparatorMK2`, so repairers are handled as weapons. Fire only calls `SUnits.DoDamageAOE` when `m_item.m_displayRangeOnCells` is set. Otherwise it loops over `m_nbAttacks` shots toward the aim. A mine has no bullet and a damage range wider than its detection range, yet it still takes the per-shot branch instead of blasting its whole radius.

For the repairers I will branch early, right after `range` is known, into a dedicated Repair routine and return true. That keeps them out of the aiming and firing code entirely. Adding a special case inside Fire would be worse, because the targeting logic looks for enemies, and a repairer cares about damaged cells. The routine checks the cooldown against `m_lastFireTime + a.m_cooldown`. It scans the square of cells around `PosCell` out to `(int)range`, skips cells outside `SWorld.GridRect`, and keeps the cell with content whose `m_contentHP` is below `m_hpMax` and whose squared distance is strictly below the best so far. The starting best is `range * range`, so the scan is effectively circular. Reusing `a.m_damage` as the heal amount avoids adding a new field. The result is capped at `m_hpMax` and cast back to ushort. I set `m_angleRad` toward the target so the turret visibly turns, and I draw a small lightning strike as feedback.

Edge cases: if nothing is damaged, the sentinel `int2.negative` stays and I return without touching `m_lastFireTime`, so the repair fires immediately once something gets hurt. The turret's own cell is at distance 0 and is included, so a damaged repairer probably heals itself first. That seems acceptable. For mines, I extend the AOE condition to also trigger when `a.m_bulletDesc == null && a.m_range > range`. That is a data-driven test, so I don't need to list mine items one by one.

A test should check that a repairer heals the nearest damaged cell by `m_damage` without exceeding `m_hpMax`, and that it waits for its cooldown. It should also check that a cell exactly at distance `range` is not chosen, and that a mine damages all targets within `a.m_range`.